The member deposit test seeds every deposit row with the same company ID, so it never covers a recharge saved with a company ID of 0, which can occur in real data. The test should include such a row and still expect the same member deposit results, so that lookups matching rows on member and store stay covered.

The fixture inserts member 7501 under corp 701 with three t_MemberDeposit rows: recharge R7501 for 100, consumption C7501 for -30 and recharge R7502 for 50. All three use FCorpID 701 and store 7010, along with the time-card rows. Because the corp matches everywhere, the test passes whether the code under test filters deposits by FCorpID or only by FMemberID and FStockID. It cannot catch a regression that drops deposits with a missing or zero corp.

I am changing only the first recharge, R7501, to FCorpID 0. Its amount, running balance, date and store stay the same. I leave the expected values alone, so the test now asserts that this row still counts toward the member's history and balance. Changing all rows would lose the mixed case, and adding a separate row would shift the totals, so I touch a single existing row. I still need to check that the assertions depend on R7501, such as the first recharge amount or the balances of 70 and 120. If they do not, the new corp value would go untested.